Several game tests aim the character by writing a computed value straight into the movement component's HeadPitch. That skips the input path a player actually uses, and it never turns the character's body. Tests that point the character at spawned objects or crafting stations should aim through the same mouse-driven turning as real play, so that they exercise genuine behaviour.

In this file two helpers aim the character. The spawn helper builds an entity in front of the head and sets HeadPitch to the asin of the normalized direction dotted with head.Up. The local LookAt inside the crafting wheel test does the same, but dots against character.WorldMatrix.Up. Both only change pitch and assume the target lies straight ahead. Both also poke component state that the game would normally derive from mouse input.

ToolsTests.LookAt already computes yaw and pitch from the head position and moves the mouse by the right amount, now through Turn. I'll call it in both places with the same target point each currently uses: entity position plus half of head.Up, and wheel translation plus wheel Up times height.

LookAt runs a frame itself. The crafting LookAt still calls run.Frames(1) afterwards, which is harmless and probably worth keeping for now.

A test should pin down that the targeting still detects the intended object after aiming this way. That matters because yaw is now applied too, and because the pitch is the delta from the current HeadPitch rather than an absolute value.